Many window and dialog classes (such as ArticleFlagRightsWindow, ProjectRightsWindow, TdbContractRights, UserAdminWindow and a long list of others in the desktop UI) can only be built without arguments. Callers that need to pass the usual Vulcan-style creation arguments, like an owner window or the other values the base window classes accept, cannot do so. Those arguments are lost or the call fails. Every affected window should accept the same creation arguments as its base class and hand them through unchanged, so construction with arguments behaves as it does for the base window.

Right now these classes declare no constructor, so each one gets only the implicit parameterless constructor, which calls the base class's parameterless form. C# does not inherit constructors. Even though ListWindow, DialogWindow, DBItemDetailWindow, TdbTabWindow, PurchaseOccurrenceInRoomWindow and the rest probably accept a variable list of __Usual arguments, a derived class such as UserAdminWindow has no way to receive them. Any code that creates these windows with owner or other creation arguments has nothing to bind to. The base initialisation that depends on those arguments never runs.

The fix is the same everywhere: give each class a public constructor that takes params Vulcan.__Usual[] and forwards the array straight to base(args). I don't want per-class signatures like owner, resource ID and so on. The Clipper calling convention several of these classes already use works with untyped params arrays. A single forwarding shape keeps every subclass in step with its base and needs no thought per class. It has to be repeated across many files. That includes subclasses of other affected classes, such as ConsignationTabWindow under PurchaseTabWindow and TenderOIRWin, IndividualWindow and OrderChooseOIRWin under PurchaseOccurrenceInRoomWindow. Each of those bases also has to expose a matching params constructor, which I still need to check. The abstract NewArticleQuantityDialog gets one as well so its concrete subclasses can chain to it.

One edge case matters. Once the params constructor exists, the implicit parameterless one goes away. Plain `new X()` calls and implicit base() calls from further subclasses must then resolve to the params form with an empty array. I should confirm each base handles an empty array the same way its old parameterless path did. A test should build a few representative windows both with no arguments and with an owner argument, and check that the base receives those arguments.